The monitoring tab in IxraVex has no automated coverage. No test checks that starting monitoring actually reads the panel's live values and shows them, such as the battery voltage. No test checks that the other tabs are locked while monitoring runs and unlocked once it stops. I want a UI test that runs against the simulated control panel and pins both behaviours down, so a regression in either one is caught before release.

The existing tests open a central and walk the tree pages through the simulated panel. Nothing exercises the monitoring panel that sits in the third tab. That panel is a Velrovel_Monitoring control hosted in frm.pnlMonitoring. Its chkStartStop checkbox starts and stops polling, and dspTensioneBatteria displays the battery voltage. I can seed the simulator before opening the central: write a buffer to CENTRALE6, device 0, at address 377. The buffer holds a ushort of 13750 at offset 2, which the panel should show as "13.75". My reading is that this region corresponds to ram_sw_monitoring. The exact offset and scaling still need a check against the monitoring code's parser. The installer code has to be set, probably because monitoring requires it.

Polling is asynchronous, so the test pumps Application.DoEvents in a loop, sleeping 20 ms each pass. It stops when the display reads "13.75" or after 10 seconds, whichever comes first. I capture the value and check that ultraTabPageControl2 is disabled before unchecking the box. That way monitoring is always stopped, even if the value assertion would fail. After stopping, the value must equal "13.75" and the tab must be enabled again. The private controls are reached through the existing Campo helper rather than by widening their visibility. The simulator is stopped in a finally block so it cannot leak into other tests.